Most of the death-screen tests never compile or run. They sit behind a LEVEL_CHARACTERS guard because the level-specific death screens, such as refMuerteA2, refMuerteA3L6, VigilanteA2 and MataMonstruoSalto, were not in the build. Those classes can now build, so these tests should run alongside the basic ones and cover the death flow in every level variant.

Today the death tests only exercise the base lost panel: Retry, Main Menu, and spending or buying a revive. Everything from ScreenA2 down to the end of the class sits inside #if LEVEL_CHARACTERS. The class summary explains the guard: those screens depended on Personaje* classes that were missing until they had DuracionInvisible, managerMonedas and the objetoPausa* pieces. The hazard tests have a similar LEFT_OUT_CLASSES_IN guard that comes out at the same time, so the missing pieces are probably in the build now. I could define the symbol in the test project instead, but that would leave dead conditional code and a stale comment. Removing the #if/#endif pair and cutting the comment down to its first sentence is cleaner.

Nothing inside the guarded block needs editing for this. Once it compiles, I still need to check that the helpers it uses, such as Obj, Run and Seconds, still match the current member names. The hazard tests, for example, now check refMuerte.mostrarPerdido instead of matame. The tests themselves already pin down the behaviour: each level's lost screen appears on a kill and its menu path ends in "Area".